The element-quality routine that feeds parts into Gmsh is hard to follow around its node handling. A counter is post-incremented inside a condition only to detect the first dimension group, and the one-line guard throw is cramped. I'd like it reworked for clarity, with no change in behaviour: nodes are still added once, to the highest-dimension entity, and the same exception is raised.

The routine collects the shell and solid elements of the selected parts (Dimension >= 2) and throws a CaeException if there are none. It then builds a Gmsh model named "Quality". The distinct corner node ids are computed once. The element groups are iterated by dimension in descending order, and a discrete entity is created for each. The nodes must be attached to exactly one entity, the first and therefore highest-dimension one. Today this is done with `if (nodeTag++ == 0)`. That works, but the name nodeTag suggests a Gmsh tag, which it is not, and the increment hidden inside the condition obscures the intent.

I'll replace the counter with a boolean, nodesAdded. It is checked before AddNodes and set to true afterwards, with a comment saying that the highest-dimension entity holds the nodes. Setting it unconditionally after the check is fine, since it only needs to flip once. The one-line throw gets split onto two lines, and the message text stays the same. Nothing else needs to change. A test should confirm two things. First, a mixed shell-and-solid selection still calls AddNodes exactly once, on the dimension-3 entity, and yields the same qualities as before. Second, a selection with no shell or solid elements still throws with the same message.